When a hint is pushed back inside the screen because it would go past the left, right, top or bottom limit, it loses its depth. Its z position drops to zero, so a clamped hint can land in front of or behind other UI it should layer with. Clamping should move the hint only horizontally or vertically and keep its original depth.

The two clamping helpers in AbstractHint compute a limit, xMax from App.BaseLayoutW and Width, or yMax from the converted screen height and Heigth. Each trims the limit by its screen offset constant. When the position is out of range, each builds a new Vector3 from only two components. The two-argument Vector3 constructor sets z to zero, so any depth the caller set is lost exactly when clamping happens. When no clamp is needed, the position comes back unchanged with its z kept. This gives inconsistent layering that depends on where the hint sits.

The smallest fix is to pass pos.z through in all four constructions. I could instead assign pos.x or pos.y on the struct copy, which also keeps z. Passing the third argument keeps the existing style and makes the intent clear. A test should clamp a position with a non-zero z on each of the four sides and check that z survives while the clamped axis equals plus or minus the limit. It should also check that an in-range position comes back unchanged. Other callers that rebuild positions the same way probably deserve a look.